The default Company mapping for "Client Type" is declared as a date attribute, but client types are text labels, not dates. Values can end up mistyped or rejected during sync. The default should treat Client Type as a plain string field.

Among the Company default mappings, the list of ConnectorDefaultMapping entries pairs each source field with a target field and an AttributeType. "Client Type" maps to "Client Type" with AttributeType.Date, directly under "Create Date", which really is a date. It looks like a copy-paste slip from that neighbouring line. A client type is a category label, so anything that reads the attribute type to parse or convert values will probably try to read it as a date and fail.

The fix is to change that one entry to AttributeType.String, like the other text fields around it such as Website and Comment. Mappings users have already saved might still carry the old type, and that needs a look. A test should find the Company mapping whose SourceField is "Client Type" with Single, which also confirms there is only one, and assert its AttributeType is String.